In the MOC task template breakdown screen, when no change record exists, the task tree shows the caller's items directly as top-level nodes. The vessel node that those items are attached to as children never appears. The same flat list shows up after the tasks are rebuilt. Users expect a single root node with the tasks nested under it, matching the rest of the screen. Also, the order/sequence counter does not follow the children of whichever node is selected, so new tasks can get the wrong sequence number.

In AddTasks, and in the later method that rebuilds the tree, the code creates a vesselNode and attaches every child to it with AddChild. It then fills TaskList from the children collection, not from that node, so the vessel node is built but never shown, and the items show up as separate roots. The doc comment on AddTasks even describes this flat layout. The fix is to put the single vesselNode into the new SpecialisedObservableCollection in both places and to reword the comment. I keep the pattern of creating a fresh TaskList so the setter still notifies the view. I do not push children into the existing collection.

Once the tree has a root, selection matters more. SelectFirstNode picks the first entry of _taskLists, which will now probably be the vessel node. The path that walks down by sequence number sets _selectedTask to ChildDetail[taskIndex - 1]. In neither place is _orderSequenceNo brought up to date. I will set it to the number of children of the newly selected task, and to 0 if the task or its ChildDetail is null. This has to happen before RaisePropertyChanged and SetTaskSequenceNumber, so anything that numbers the next task sees the right count. I still need to check that SetTaskSequenceNumber and the add-task code read _orderSequenceNo in the way I expect.

Tests should cover several things. With no change record, TaskList should hold exactly one node, and its ChildDetail should hold the caller's items in order. A rebuild should give the same shape. After SelectFirstNode, _orderSequenceNo should equal the root's child count. A node with no children should give 0.